The test comments in the sign-in job tests point at outside bookkeeping: they say "issue 9, jobs 1-9", "Job 5", "Job 7" and "see the closing note of issue 9". A reader who has none of those notes cannot follow these references, and the numbering will go stale. The summaries should say in plain words what each test covers, and nothing about test behaviour should change.

The class summary of LoginJobTests and two test summaries label things with job and issue numbers. The class comment says the tests are "issue 9, jobs 1-9" and sends the reader to "the closing note of issue 9" to learn why most sign-in paths cannot run. The reason that matters is already in the sentence: LoginVM and MainViewModel cannot load under Mono because of a System.Windows.Visibility field. So I drop the numbers and the pointer and keep the reason. The summaries of SkipSignInShowsTheStoredProductsOnTheShelf and StaySignedInStartUsesTheStoredMasterKey start with "Job 5," and "Job 7,". Those openers go, and each summary then begins with the feature it names: skip sign-in / read-only mode, and stay signed in.

The same cleanup runs across the other test files. In the content jobs class, "Job 23" becomes "Analytics" and similar. Where the text says "issue 10 slip 9", I drop the reference and keep the explanation. Plain "Slip 8"/"Slip 11" prefixes in inline comments simply go. Any other test files with such tags probably need the same pass; I should search for "Job ", "issue " and "Slip" to find them. Only comments change, so no new test is needed. The existing tests should still build and pass as they do now.